When a music album folder shared by the media server contains an image such as a cover .jpg, control points browsing the server get no album art for that container. The album shows up as a plain container, and clients that display artwork have nothing to show. The server should expose a picture found in a music album folder as that container's art, with a URI that serves the image's bytes unchanged. This matters because most renderers and control points show cover art, and the folder-per-album layouts people commonly share already include one.

The server builds top-level containers from the shared folder and classifies them. The Album folder becomes a music album, with its .wav tracks as music items carrying title, duration and a resource URI. The Pictures folder becomes a photo album whose child is a photo item. There is no art attached to any container. Anything that wants artwork for the album has nothing to fetch, even when a cover image sits next to the tracks.

The fix is for the server to notice an image inside a music album folder and publish its URL as the container's art, probably through the album art property in the DIDL metadata. The browsing side then needs to read that property back and expose it on the container object as an art URI. An image inside a music folder will probably still be listed as a child, as a photo item, because the server already treats .jpg files as photo items. I prefer keeping that behavior over hiding the image, since it avoids special-casing the listing. The cost is that anything enumerating album children has to filter out photo items to get just the tracks. The alternative of inventing a separate art endpoint looks less attractive than reusing the same resource serving the server already does for items. That path serves bytes as they are, so the art should come back identical to the file.

There are edge cases to settle. A folder with several images needs some rule for which one becomes the art; I should check what the server code naturally picks. Photo albums presumably should not get art from this rule, and folders without images should simply have no art URI rather than a broken one.

The test should create a cover .jpg with distinctive bytes in the Album folder. It should download the album's art URI and assert the bytes match exactly. It should also confirm the track listing, filtered to non-photo items, still yields One and Two with their durations, so the extra file doesn't disturb the existing expectations.